On the Forms platform, the view-model designer from the README opens as the app's page, but its docked layout does not appear. The document outline, the JSON and C# previews and the settings pane have no Forms controls yet, and the README says as much. Users therefore cannot see the model's tree, pick a property or edit it in the designer itself. Edits reach the previews only when code changes the model directly. The wanted outcome is that every docked window can be reached and used on Forms, and that renaming a property in the settings pane updates both previews.

Today the Forms dock manager sets the master-detail container's Detail to the active document's Content. A document's Content getter also reads back the container's Detail. So only one document exists on screen at a time, the others have nowhere to live, and the user has no way to switch between them. The designer test hides this. It waits for a NavigationPage, reads the JSON and code off the window objects, and renames the property by setting it on RootModel directly. That shows the data plumbing works, but nothing a user actually sees.

I want each document to become a tab of a TabbedPage, and that TabbedPage to be the container's fixed Detail. Each DockDocument keeps its own content and exposes a tab page. Its sections load the first time they are shown, so a tab needs something to stand in until then. I'll give it an empty page titled with the caption, created once, and replace it when the real page arrives. A NavigationPage push per document would be the other option, but it hides the siblings. Tabs match how the desktop dock lays documents side by side.

Syncing the two sides needs care. SetActiveDocument sets the tabs' CurrentPage, and the tabs' CurrentPageChanged sets the active document, which could loop. Rebuilding the children also fires CurrentPageChanged as a side effect. I'll guard the handler with the existing _collectionChanging flag and save and restore that flag inside the rebuild. The rebuild runs when the Pages collection changes and when a document's Content is set. It returns early when the children already match, so repeated content sets don't clear the tabs and make them flicker.

Two more pieces are missing. The outline needs a tree control, and Forms has none. I'll add a TreeListControl for CreateTreeControl. It is a ListView of TextCells showing the nodes flattened, each row indented by its level, and a tap focuses the node and raises ItemClick. The other problem is that Forms layouts accept only views, and the dock manager's master-detail page ends up as the single child of a stack layout. So the layout visitor should return the page itself when a stack has exactly one child and that child is a Page. Otherwise it builds the stack as before. The README's remark that Forms lacks these controls probably needs updating as well.

The test has to drive the real UI. It waits for MainPage to be a MasterDetailPage whose Detail is a TabbedPage. It checks that "View Model Unit Designer" appears among the labels or as the page title. It opens the "Document Outline" tab and expects "CustomerVM" first, then "  Balance" and "  Name" in either order. It expects "\"Name\"" in the Json Preview editor and "string Name" in the Code Preview editor. Then it taps the "  Name" row through NotifyRowTapped. In the Settings tab it finds the Entry that follows the "Name" label, asserts that it holds "Name", and sets it to "FullName". It commits the edit the way a user would, with SendCompleted and then dropping focus, and the previews must then show "\"FullName\"" and "FullName".

Because sections load lazily, each tab is opened by setting CurrentPage and then waiting for the first view of the expected kind. A short delay after the tap and after the edit lets the asynchronous updates settle. Small helpers for showing a tab, reading the rows and collecting label texts keep the test readable.